On Linux under Mono, the Arrange menu breaks: Cascade and Enlarge All leave every child schedule form piled at 0,0 with the wrong height. Resize All Same as Active (F7) copies the width but loses the height. Every child form should keep the size it is given, and Cascade should place each child down and to the right of the one before. The status bar also goes stale. After a year change sets the holidays it still shows the holiday progress text, and after Add Child it does not count the new child. It should show the averages.

Every place that sizes a child form sets Width and then Height as two separate assignments. This covers Enlarge All, the restore step after the Cascade menu (which I take to be mnuCascade_Click), and the Resize All Same as Active routines for the Hourly, Overnight and Alternate Hourly schedule types, both the plain loops and the ones that skip maximised children. Under Mono, a child's Resize handler calls DoEvents before the X server has the new size, and so it puts back the size from before that change. When the width and height are set one after the other, the height is the part that gets lost. Each form stays too tall for the cascade to stagger it, so all of them land at 0,0.

The direct fix is to set Size in one assignment, so there is only one change and nothing stale to restore. I keep Top and Left as they are after the Size assignment in the resize-matching loops, because that path places forms exactly. Changing the Resize handlers so they stop calling DoEvents would be more invasive, and those handlers are in other form classes with their own reasons for the call. The SaveSetting calls that follow stay unchanged.

The cascade needs more than that. LayoutMdi(Cascade) sets its own sizes and positions, and under Mono one pass hits the same problem. So I run LayoutMdi(Cascade) followed by DoEvents twice, both in the Cascade handler and in mnuEnlargeAll_Click. After the first pass the widths are already right, so the second pass sets the heights and places the forms correctly. Only then do the loops set the sizes, each in one step. In Enlarge All the target size stays as it is: the main window less 800 twips across and 1600 down.

The status bar is a smaller matter. After ChangeYear calls SetHolidaysOnAllChildForms(False), the bar is left with the holiday progress text. I call setOVStatusBarPercent straight after, before the DoEvents, so the averages come back. The other place that calls SetHolidaysOnAllChildForms(False) for schedule type 2 should do the same. In Add Child, once the gbChildNExist flag is set, I call setAHStatusBarPercent so the family average counts the new child. I need to check that this call is harmless when the schedule type is not the alternate hourly one. While I am in this file, I will move the XML summary about glNumChildren, which sits above StatusBar1_TextChanged, down to GetNumberMDIChildren, where it belongs.

Edge cases: maximised children are already skipped in one branch of resize matching, and that stays as it is. The other branch does not check, so F7 from a maximised active child copies that child's size to every form, which is what should happen. With a single child, the double cascade costs nothing. Forms whose Tag is not numeric are still left alone.

Tests should pin down two things. First, after Cascade with four children, sorting their locations by X should give each one a strictly greater X and Y than the one before. Second, after F7 from the maximised child that the last Add leaves active, every child's Size should equal the active child's Size, so a lost height fails the test. The existing test for a cancelled child name can drop its empty-name case, since Cancel in frmAddChild blanks the name and takes that same path.